The WAV header parsing in the measurement code stores header fields in variables with unclear names (Inpositions, gefactor, bz). This makes the data-length calculation hard to follow and check. Give them names that say what each header field is, with no change in behaviour.

The reader seeks to fixed offsets in the WAV header. At 16 it reads the fmt chunk size, at 22 the channel count, at 24 the sample rate, and at 34 the bits per sample. The locals Inpositions, gefactor and bz hide this, so the line that computes m_length, the data bytes divided by (bz / 8) * gefactor, reads like magic. The check that Inpositions equals 18, which shifts the data start by 2 bytes, is equally unclear unless you already know it is the fmt size. I am renaming them fmtChunkSize, numChannels and bitsPerSample to match the header fields.

This is purely a local rename. The types, offsets, the comparison with 18 and the arithmetic stay exactly as they are. bitsPerSample keeps its double type, so the division by 8 is still floating-point. These are method locals, so nothing outside the method should refer to them. A test that parses a known mono or stereo 16-bit WAV file should give the same m_length and _SampleRate before and after the rename.